The budget template hierarchy view model hands its children out as the raw entity list. A tree view bound to it therefore gets plain data objects. It cannot show nested child levels through the same view model, track edits on the children, or react when children are added or removed. The children should be exposed as view models in an observable collection, built lazily from the entity. Replacing the collection should keep the underlying entity's child list in step and mark the parent dirty.

Today ChildBudgetTemplateHierarchy is a pass-through. The getter returns Entity.ChildBudgetTemplateHierarchy, a List<BudgetTemplateHierarchy>, or the default when there is no entity. The setter writes to the entity only when the value differs, then raises the change and calls AddConditionalIsDirty. Anything bound to it sees bare entities and a plain List, which raises no collection change notifications. A recursive tree template cannot reuse this view model for deeper levels.

I'll back the property with a field typed as SpecialisedObservableCollection<BudgetTemplateHierarchyViewModel>. It is created lazily on first get by wrapping each child entity in a BudgetTemplateHierarchyViewModel(x, NavigationContext, false). Grandchildren get wrapped the same way when their own property is read. The guard has three conditions: the field is still null, Entity is non-null, and the entity's child list is non-null. If any fails, the getter returns null and tries again on the next read. The setter always stores the value, writes the unwrapped list back to the entity through value?.Select(x => x.Entity).ToList() when there is an entity, raises the change and calls AddConditionalIsDirty. I drop the old Equals check. Comparing a wrapper collection with the entity list no longer means anything, so every assignment counts as a change.

One limitation I accept here: adding to or removing from the collection in place does not reach the entity list. Only replacing the whole collection syncs it. Callers that change children in place probably need a look. So do XAML bindings and code that read ChildBudgetTemplateHierarchy as a List of entities, since the element type changes. A test should check that the wrapper is built once and reused, that each child exposes its entity, that null entity or null children give null, and that assigning a collection updates the entity's list and marks the view model dirty.